Three faults need to stop coming back. Pressing Ctrl+End in a log shorter than one page should keep the first line on the top row and select the last line, not scroll it away. Deleting a rule in the rules editor while its edit was refused, when it is not the last rule, should remove only that rule. A binary HTTP download whose response has no Content-Length should be read to its end.

Each fault sits in a different part of the code. Today CtrlPageDown sets LineOffset to idt.Index.Count minus MaxRow and SelectedScreenLine to MaxRow. In a file shorter than a page that offset goes negative, so the top row no longer holds line one. SetPositionToViewEndOfFile already handles short files, so I reuse it rather than add a second clamp. Ctrl+End probably goes through CtrlPageDown, which still needs a check. IsLineDisplayed also counts the row just past the last visible one, and I want to make its upper bound exclusive while I am here. For Http, Get closes the whole response, and the binary read probably relies on a content length. I read the stream until it ends, close only the reader, and set LastErrorMessage on failure. The rule-deletion fix lives in the rules form and still needs a look at how DeleteRule picks the item to remove after ApplyEdits refuses an edit.

I extend the existing tests in place. The go-to-line test raises OnKeyDown with Ctrl+End, then checks that LineOffset is 0 and CurrentIndex is 3. The rules test runs after the refused regex edit, so it checks that DeleteRule lowers lstRules.Items.Count by exactly one. The HTTP test makes an Http in binary mode, calls Get against a one-shot server that sends "bytes", and compares Bin as ASCII. That test needs the Utils namespace.